AppMain cannot be driven from a unit test host. Under a test host there is probably no entry assembly, so startup fails when it looks up the language file. When LoadSettings reads an older-format settings file, the upgrade and the later SaveSettings cannot use that file. The goal is for settings to load, upgrade and save back correctly, including when the code runs under tests.

Today the startup code builds the language file path from Assembly.GetEntryAssembly().Location. A test host probably supplies no entry assembly, so that call returns null and the lookup throws before anything can be tested. My fix is to fall back to Assembly.GetExecutingAssembly(), which is the folder of this library, and that is where the test build probably copies the language file. I am leaving the normal case alone, because a real executable still reads from its own folder. The second problem is in LoadSettings. It opens a FileStream and only calls Close after Deserialize succeeds. When the file is in the older UserPref format, Deserialize throws, the catch block runs, and the stream stays open. The upgrade path then cannot read the file, and SaveSettings cannot write it.

I could add a finally block, but wrapping the stream in a using block covers every exit path with less code. I still need to check that the catch block reopens the file and does not depend on a stream it shares with the try. A test should write an old-format file and assert that LoadSettings upgrades it. It should check that the language and size carry over and that a deprecated start view is mapped to its new name. It should also save the settings and load them again from the same file, which fails if any handle is left open.